The test setup for the treasury module creates a company CUIT record only inside its own table-creation step. New purchase tests cover goods receipts and payment orders, and they also need that standard company CUIT. They should be able to create it through the same shared setup, not by copying the long insert call.

Right now the treasury helper runs inside a transaction. It creates the metadata, enabled-modules and CUIT tables, then calls oTABLA_CUITS.INSERT inline with a long list of fixed arguments. These cover the name "EMPRESA", responsible-registered VAT status, local gross-income regime, CUIT "30111111118", a 2001-01-01 date, legal-person type and many empty strings. The result goes into mDB.REGISTRO_CUIT. Other fixtures, probably the purchase ones behind Compras.Completa, need the same record. They can only get it by repeating that whole argument list, and the copies could drift apart.

I will move the insert into a public function on the module, Cuit(trs). It takes the open SqlTransaction and returns the new register. The existing setup then assigns mDB.REGISTRO_CUIT from it, so its behaviour stays the same. I am keeping the transaction as a parameter rather than opening one inside the function, so callers can compose it into their own EnTransaccion blocks. The function does not set mDB.REGISTRO_CUIT itself, so each caller decides where the register goes. Callers still need to create the CUIT table first. The new receipt and payment-order tests exercise this path: stock and pending quantities before and after deletion, and payments over invoices.